When portable code is re-emitted into a dynamic method, some instructions cannot be reproduced. These are instructions whose operand is a type, a field, a string literal or a 64-bit integer. Such code cannot be rebuilt on the receiving side today. All of these operand kinds should be emitted faithfully so that the internalized task methods run.

The emit routine picks an ILGenerator.Emit overload from the operand's runtime kind. It already handles constructors and switch operands. For primitive operands it switches on operandType and covers int and byte, among others. It has no branch for Type, FieldInfo or string operands, and none for long. That leaves out ldtoken, castclass, newobj-free field access such as ldfld and stsfld, ldstr and ldc.i8. The new internalizer rebuilds types and fields as builders, so these operands do reach this code. I add `is Type`, `is FieldInfo` and `is string` checks before the switch-operand case. I add a typeof(long) check next to the int one, so each operand gets the strongly typed overload rather than a wrong one.

The writer side needs the matching WriteInt64, so the serialized width stays in step. TypeBuilder and FieldBuilder derive from Type and FieldInfo, so these checks probably catch them too. A test should round-trip a method that uses ldstr, ldc.i8 with a value beyond the int range, ldfld and castclass, then check that the rebuilt method gives the same results.